The SSIS importer cannot currently be built as a control-flow-only importer. The shared helper code always pulls in data flow translator types, so leaving out the data flow sources breaks the build. We want a build that compiles without the data flow pieces, while the full build keeps working exactly as it does now. The translators should also be able to call the common property, object-data and type-conversion helpers directly on the value they apply to, with the existing static call form still working. This lets the control-flow importer ship and evolve on its own.

Today the helper class in this file mixes two kinds of code. Some helpers any translator needs: `GetSsisPropertyValue` over an `IPropertyProvider`, `GetObjectDataElement`, `ConvertToTypeCode`, the first enum conversion and `DecodeHexToSpecialCharacters`. Others belong only to the pipeline. These are the input and output path registration that goes through `context.DataflowIdManager`, the `PipelinePropertyProvider` overloads of `GetSsisPropertyValue`, the second enum-conversion overload, the description-to-annotation helper and `ExpandComparisonFlags`. The file also imports `Ixvatro.Biml.SsisImporter.Translator.Components` unconditionally. So the file cannot compile unless the data flow component sources are in the build, and that is why a control-flow-only importer fails.

I'll fence the data flow pieces with `#if SSIS_DATAFLOW`: the `using` of the components namespace, the path registration helpers, the `PipelinePropertyProvider` overloads, the second enum converter, the annotation helper and `ExpandComparisonFlags`. I could split the class into a partial file that is only compiled with data flow. That would be tidier, but it moves a lot of code and loses the current grouping. Conditional blocks keep each overload beside its general twin and leave the full build untouched. The generic `GetSsisPropertyValue` over `IPropertyProvider`, `GetObjectDataElement` and `ConvertToTypeCode` stay outside the fences, because control flow translation uses them.

At the same time I'll make the first parameter of `GetSsisPropertyValue` (both overloads), the public `GetObjectDataElement` and `ConvertToTypeCode` a `this` parameter. Existing `Utility.Method(arg, ...)` calls still bind, so nothing breaks, and translators can write `provider.GetSsisPropertyValue("Name", fallback)`. The small extension companion class adds a two-argument form that defaults to `default(T)`. Its arity differs, so it should not clash with the three-argument one. For extension methods to be legal, the class must be static, non-generic and top-level. It probably already is, but that needs a look before I rely on it. The private `GetObjectDataElement` overload takes a string plus namespace arguments. Only the public one becomes an extension, so it won't show up as an extension on every string.

One edge case is overload resolution when both `GetSsisPropertyValue` extensions are compiled. If `PipelinePropertyProvider` implements `IPropertyProvider`, the more specific overload should still win for pipeline providers, as it does with the static call today. That is probably the case, but I want to confirm it so pipeline properties stay unescaped by default. In the control-flow build only the `IPropertyProvider` version exists, so there is nothing to choose between.

Other files move with this. `SsisVariableDataType`, `SsisDataType` and `DtsProperty` move into `Ixvatro.Biml.SsisEmitter.Model.ControlFlow`, which keeps them available without the data flow model. This file already imports that namespace, so `ConvertToTypeCode` still resolves. Callers that reached those types through the old namespace need their usings checked. `DtsConstants` goes away, so any remaining uses of its namespace string must be fixed. Anything that calls the fenced helpers has to sit behind the same symbol, and the data flow build configuration must define it.

Tests should build both configurations, with and without the symbol. They should also pin down behaviour that must not drift. `ConvertToTypeCode` maps `DBTimeStamp` to `Object` and throws on unknown values. `GetSsisPropertyValue` returns the supplied default when lookup or parsing fails. `GetObjectDataElement` still binds the "DTS" prefix so the older XPath queries work. Calls in both the static form and the extension form should give the same results.